The weak event handler in LorreNor.Shared stores only a method handle and later turns it back into a MethodInfo from that handle alone. That fails when the handler method belongs to a generic type, so such handlers cannot be invoked. Handlers declared on generic classes should work like any other, both for static methods and for instance methods with a live target.

Today the factory builds a WeakHandler<THandler> from the target and mi.MethodHandle. TryGetHandler calls MethodBase.GetMethodFromHandle(mi) in both the static branch and the instance branch, and casts the result to MethodInfo. A RuntimeMethodHandle for a method on a generic type does not carry the closed declaring type. The single-argument overload therefore cannot resolve it, and the delegate is never created. The fix is to also capture the declaring type's RuntimeTypeHandle when the handler is created, and to use the two-argument GetMethodFromHandle(mi, th) overload. The GenericPlatform WeakHandler classes need the same treatment.

Those variants fall back to a default RuntimeTypeHandle when DeclaringType is null. Here I keep a separate flag and call the one-argument overload when no type handle was captured, because I would rather not rely on how GetMethodFromHandle treats a default type handle. DeclaringType is null only for global module methods. A small private helper used by both branches of TryGetHandler keeps the resolution in one place. The factory now builds the instance, sets th and the flag, and then returns it, so the new fields cannot be readonly. Tests should cover a static handler and an instance handler on a closed generic class, each firing and producing a delegate. A non-generic handler should resolve as it does now, and a collected target should still return false.